The critic builders in CineBot.Parser use throwaway local names such as `authorNameNode2`, `commentNode2`, `c` and `a`. These hide what each value holds and make the parsing code harder to follow. The locals should be renamed to say what they are, with behaviour left exactly as it is.

In this builder the author's full name comes from the node that `Node.SelectSingleNode` returns for the meta-title span pattern. That node sits in `authorNameNode2`, yet no first `authorNameNode` exists in this method. The "2" suffix is therefore noise and probably makes a reader look for a sibling variable. I'm renaming it to `authorNameNode`. The null check and the `InnerText.InnerTextCleaner()` assignment to `Commentator.FullName` stay as they are, and so do the XPath pattern and the handling of `Commentator.Critics` around them.

The same clean-up covers the sibling builders in the same pass. There `commentNode2` becomes `paragraphNode`, since it is the `.//p` under `commentNode`. `c` becomes `existingCritic`, and the split result `a` becomes `parts`. Renaming `a` also stops it colliding in meaning with the lambda parameter `a` used nearby. This is a pure rename, so the tests only need to show that parsing output is unchanged. A commentator's name and critics should come out the same for a page that has the meta-title span and for one that lacks it.